Requests to plain controller/action addresses with no trailing id segment, such as the data requests the new jqGrid-backed pages make, find no route. They should route normally, the site root should still open the logon page, and global MVC filters should actually be registered.

Today the "Default" route `{controller}/{action}/{id}` is registered first. Its defaults give only controller and action, with no default for id, so id is required. A URL like /Something/GetData therefore does not match it. The empty URL also cannot match Default, so it falls through to "Root", which sends it to Home/LogOn. The grid endpoints take their paging and search input from the query string or form, not from an id. With id required, every such call misses the route table.

My fix is to make id `UrlParameter.Optional` on Default. Once id is optional, Default's defaults would also let the empty URL match it, with controller "Index" and an empty action. So I'm moving Root ahead of Default to keep "" going to LogOn. The alternative is to add an extra route for each grid action, but making id optional fixes this for every controller at once.

I also want `Application_Start` to call `RegisterGlobalFilters(GlobalFilters.Filters)`. That method probably already exists somewhere in this class, but I need to check that it does and what it adds.

Routing tests should pin down three things:
- "" resolves to Home/LogOn.
- /Controller/Action resolves with no id.
- /Controller/Action/5 still binds id.